The input-handling wrappers in Sons.Input (OnBack, OnMouseX, OnMouseY, OnHorizontal, OnSkip, OnOpen, OnInteract and the vehicle callbacks such as OnBoost, OnHandBrake, OnThrottle, OnReverse, OnTurn, OnNextTrack, OnRadioOnOff) and many other interop wrappers across the project no longer build against the current Il2CppInterop runtime. The native invoke call and a namespace import they rely on do not match what the library now provides. These wrappers need to compile again and behave as before: each call reaches the native method, and any native exception is still raised as a managed one.

Every wrapper in this file follows the same pattern. It stack-allocates a one-slot argument array and unboxes the CallbackContext into it. It then resolves the virtual method on the native instance with il2cpp_object_get_virtual_method, because different instances can implement the interface with different native classes. Next it calls IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref, and finally hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The comments already describe the contract. Native exceptions are not propagated. They are written into the out-pointer, which stays zero on success, and the managed side turns a nonzero value into a thrown exception.

The build breaks on two things. First, il2cpp_runtime_invoke in the Il2CppInterop version the project now targets probably declares its exception parameter as out instead of ref, so every call site passing ref fails to compile. Second, the files import Il2CppInterop.Runtime.Runtime. That namespace is probably no longer needed here, or no longer exists in this form. Nothing in these wrappers seems to use a type from it, since IL2CPP, Il2CppException and Il2CppClassPointerStore are reached through Il2CppInterop.Runtime. I still need to check that this holds in each file before I drop the import.

The fix is to change ref to out at every invoke call site and remove the stale import. I considered a local helper or extension that keeps a ref-style signature and forwards to the new one. That would add an indirection to a large set of uniform wrappers purely to avoid a mechanical edit, and every wrapper would then differ in shape from what the library expects. A direct edit keeps each call identical to the library signature, and the call-site change is the same in every file: the Sons.Input interfaces here, constructors in Pathfinding, Valdalin, bowAnimReset, CrashMarkerSetup, AnimationScriptedSettings, MenuTooltipLink, BlockMossDistribution and the Sons.Tests class. In PrefabReference I will also drop the using for Il2CppInterop.Runtime.InteropTypes.Fields, which looks unused, though I need to confirm that before removing it.

Some edge cases need checking. With out, the callee must assign the variable. The existing declarations still initialize it to default or IntPtr.Zero. That is now redundant but harmless, and I leave it alone. Some files declare the variable as nint and others as IntPtr. These are the same type, so out binds either way. A few call sites capture the return value, such as var __result and var ret. Only the last argument changes, so those assignments still compile. The argument arrays stay as they are: null for parameterless constructors, a stackalloc slot for the callbacks. The RaiseExceptionIfNecessary call after each invoke stays in place, so the exception surfaces exactly as before.

Beyond the files I am editing, I have to search the whole project for any remaining il2cpp_runtime_invoke call that uses ref and any leftover import of Il2CppInterop.Runtime.Runtime. Any one of these keeps the build red. Any other use of that namespace, for example a type that has moved, needs its own look rather than a blind deletion.

For verification, the first check is that the whole solution compiles. After that, a test should confirm the runtime contract is unchanged. Invoking one of these interface wrappers, or a parameterless constructor, on a working native method should return normally with the exception pointer at zero. A native method that throws should produce a managed exception from RaiseExceptionIfNecessary at the caller. That case matters most, because changing to out must not cause a native failure to be silently lost.